Several places in the MyDac code carry casts that do nothing: an int-from-IntPtr conversion that first re-casts a value to System.IntPtr when it is probably already one, and EConvertError.MetaClass.Instance cast to ClassReference before it is passed to ExceptionHelper.CreateFmt. The same clutter appears across related units. It makes the code harder to read, hides which conversions are real, and can draw compiler or analyser noise. The casts should go, and behaviour must stay exactly the same. Fetch buffers must keep their layout, and invalid numbers must raise the same EConvertError with the same message.

When the fetch block is set up, FFetchBlock is taken from UnsafeAddrOfPinnedArrayElement on FFetchBlockArr before the loop over FieldCount runs. For each field where IsNeedFetchBlock holds, it treats the value already stored in FFetchBnd[i].buffer as an offset into that block. The length pointer is set to FFetchBlock plus that offset, and buffer is set to FFetchBlock plus the offset plus 4. Today the offset is read with (int)(System.IntPtr)FFetchBnd[i].buffer. If buffer is already typed as IntPtr, which I believe it is but will confirm on the binding struct, the inner cast is an identity conversion. Only the explicit IntPtr-to-int conversion does any work.

The other three spots are the error paths of the numeric parsers. Two raise SInvalidFloat while the high and low parts of a decimal are accumulated. One raises SInvalidInteger in the integer routine that walks from @off to EndPos - 1. Each one calls Elrevia.Vcl.ExceptionHelper.CreateFmt and passes EConvertError.MetaClass.Instance cast to Elrevia.Delphi.ClassReference, then the string from LoadResString and an object array holding the offending bytes decoded with Encoding.Default. The cast adds nothing if Instance is already a ClassReference or converts to one implicitly. The matching edits in the Odac and OraNetUni units pass metaclass values to CreateFmt and TObjectHelper without that cast. So the conversion must already be accepted without being written out.

I am doing this by deleting the casts where they sit, not by wrapping them in a helper or changing the parameter types. A helper such as a "ThrowConvertError" routine would be a new name that carries the same code, and changing signatures would spread further than needed. Dropping the identity casts keeps every call target and every argument the same. The other units get the same kind of cleanup, such as casts in BlockCopy calls and on TSharedObject and TFieldType values, so this file keeps a consistent style with them.

The one real risk is overload resolution. If CreateFmt has more than one overload whose first parameter could take the metaclass instance, the explicit ClassReference cast may be what picks the current one. I need to check the overloads before removing it. If the call would bind somewhere else, the cast is not redundant and stays. The same goes for the offset. If buffer turns out to be some other type that only has a route to int through IntPtr, dropping the middle cast could fail to compile or change the conversion. The build will show this, but I will check the field type first rather than rely on that. For IntPtr the value is the same either way. The explicit conversion to int behaves the same whether or not it is preceded by an identity cast.

Nothing else in these hunks should change. The +4 offset for buffer, the condition on IsNeedFetchBlock, the resource keys, and the substring arguments (CurPos and DestBytes in the float paths, @off and @count in the integer path) all stay as they are. Other files with the same pattern are being cleaned in the same pass, and I will not touch logic there either.

Tests should show that nothing observable moved. A fetch over fields that need the fetch block should still read lengths and data from the same positions. Feeding a non-digit into the float and integer parsers should still raise EConvertError, with the SInvalidFloat or SInvalidInteger message and the same offending text formatted in. A clean build with no new warnings is the main check that every removed cast was an identity.